Several shared identifiers are misspelled: ImageConstants.servieUrl, ImageConstants.isUpdateImate and GameStart.CurrrentPlayerModleName. The typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behavior and the build still compiling.

In this file, the product update request builds its URL from ImageConstants.servieUrl plus "/api/v1/game/product/client/update", then appends the userId, sessionId, uuid, unitPrice, discount, materialId and the escaped materialDesc. The only issue is the name. Renaming the static field alone would break every reference to it, so each use has to move in the same change. That covers this update call, the photo-frame check, the ToolMgr material uploads, the WebServiceApplication upload, check and query calls, and the DPFunction delete. The same pass fixes isUpdateImate and CurrrentPlayerModleName and their doc comments. Further uses may exist in files I haven't read yet, and the compiler will flag them.

I'm deliberately leaving the URL building alone. Only the description is escaped, and the other values are appended as typed. Tidying that would change behavior, and it belongs in its own change. There's no new logic to test, so a clean build and a quick check that requests still go to the same base address are enough.